The usage-statistics constructor for the game capture client still goes through older settings and tracing helpers. It asks Game.Settings whether a connected device is a game capture device, and it traces entry and exit under a category constant. Other files are also moving off older helpers, for example StringTable.Get is being replaced. This constructor should use the shared VideoCapture API for the device check and label its trace calls by the constructor's name. The filtering of the device list must not change.

Today the ApplicationInsightsEgcw constructor traces in and out with TRACE_CATEGORIES.UsageStatistics_G as the second argument. Between those calls it walks systemDesc.ObvotoDevices. Every device for which Game.Settings.Device_IsGameCaptureDevice(vid, pid) is false goes into a temporary list. A second loop then removes those devices from the caller's systemDesc, because removing items during the foreach would throw. The aim is to make the game-capture check come from the shared Api class instead of the settings object, in the same spirit as the StringTable.Get to StringResources.LookupString replacement in the settings code.

I will call Api.IsGameCaptureDevice. It takes ints, so vid and pid need an explicit (int) cast. Their declared type still needs a look. If they are unsigned and a value could exceed int.MaxValue, the cast would change it, but USB ids fit easily, so probably nothing is lost. The negation and the two-pass removal stay as they are. The comment naming the old method must be updated so it does not mislead. For tracing I will pass the literal "ApplicationInsightsEgcw" to both TraceIn and TraceOut. That matches the new label style, and the two strings must be identical so the entry and exit pair up.

What remains to check is that Api actually resolves in this file. In the settings file the import became "using static Obvoto.VideoCapture.Api", and that form would not bring Api into scope here. A test should build a systemDesc with a mix of capture and non-capture vid/pid pairs and assert that only the capture devices remain after construction, identical to the current result.